The debugger's AddBuff always returns 0, so callers cannot get the uid of the buff they added and later remove it. The buff is also attached immediately with no caster, outside the normal step flow, so its effect never appears in the step output. A debug buff should show up in the next step like any other change. It should then come off cleanly by uid, even after a role has lost a buff before.

Today AddBuff builds the buff with a null caster and calls role.AddBuff directly, then returns 0 whatever happens. The attach bypasses ExecQueue, so nothing marks it in the step's outqueue, and a test has to dig the uid out with FindBuffById. I want it to behave like ChangePropertity. It will create the buff with the role as caster and push an AttachBuffToTarget at StepOver onto the tail of ExecQueue, so it attaches and is reported in the next step. It returns buff.uid, and 0 when the slot is empty or BuffFactory returns null for an unknown id. Using the role as caster rather than null probably keeps buff effects that read their caster from failing.

RemoveBuff matches on r.uid, but removed buffs seem to leave empty slots in role.buffs, so a second add-and-remove cycle would dereference null. I'll add a null check to the match. The test should loop twice with buff 107. Each time, the next step should carry an OutBuffChanged with that uid and an Ap change of +100. Removing the buff should drop Ap by 100, and a second remove should return false. The stun test and the example should use the returned uid.